When a sound effect clip isn't assigned, the battle scene's audio manager quietly plays nothing. Broken clip references go unnoticed until someone hears that a sound is missing. A null clip should produce a visible report. The class summary should also be trimmed to a short statement of its purpose.

Right now `play_vxf` returns early when `clip` is null. Otherwise it sets `SFX_source.volume` to `SFX_Volum` and calls `PlayOneShot`. The early return hides wiring mistakes: a button or event whose clip field was never set just stays silent. I want that mistake to show up. Dropping the guard lets the null reach `PlayOneShot`, where Unity probably reports the null clip in the console. I could keep the guard and add my own warning, but that duplicates what the engine already reports. It also keeps a quiet path that callers might start relying on. I still need to check callers in other files that pass null on purpose, because those now need their own check or a real clip.

The class summary currently describes the menu's separate `AudioManager`, volume loaded through `DataManager`, and pausing music when panels open. I'm cutting it to a single line about background music and UI sound effects in the battle scene, so it doesn't have to be kept in sync with those details.

A test should pin two things. A valid clip plays at `SFX_Volum`. A null clip now produces a logged error rather than passing silently.